The sewer twin-set dialog still works with the old sewer alternative type names, such as Pipe, RKSDirectory, RatingCurve and MODEL. The sewer catalog now runs from Junction to Inflow, with Conduit as the link type, Curve, Rule, and Run shown as "Run Options". Because of the mismatch, the dialog may list and fill the wrong type folders, and its edit, attribute and merge decisions use stale bounds. The dialog should show every sewer type in catalog order and put a new global set under the Conduit folder. It should list that set again when reopened, and apply the special cases to the current types.

The dialog's ReadData loops over SewerAlternativeType from Pipe to RKSDirectory inclusive. For each type it looks up the tree node named after the member, skips it if the node is missing, and adds one child per saved set with the key "Type_Name". Three other places depend on the same old layout. The edit handler treats RKSDirectory as opening the set itself with no asset type, and returns early for anything past RatingCurve. The merge-target branch skips MODEL. IsAttributesAvailable allows everything up to RatingCurve plus RKSDirectory. All of these rely on member names and integer order, so they go wrong once the enum is redefined.

The catalog in TwinSetService now walks SewerAlternativeType from Junction to Inflow. It captions Run as "Run Options" and every other type as its name plus "s". GetSewerMergeTargets returns null for Run. The dialog has to follow the same range, or the bounds it walks will not line up with the tree nodes the catalog builds. Because the loop casts through integers, stale bounds may still compile and silently cover the wrong span. I'll change the ReadData bounds to Junction and Inflow. The comment example becomes "Conduit_Dry", since Conduit is the sewer link type.

For the special cases, Rule takes the place of RKSDirectory as the type that opens its set with no asset type. Curve takes the place of RatingCurve as the last type with an attribute editor. The edit handler and IsAttributesAvailable must agree, so I'll change both together. The condition "up to Curve, or exactly Rule" only means something if Rule comes after Curve, which is probably true, but I should check the enum order before relying on it. The merge branch will skip Rule instead of MODEL. The service already returns null for Run, and callers treat null as no targets. I'm keeping the range loop instead of iterating Enum.GetValues, so the dialog matches the catalog's contiguous-range assumption. If that assumption breaks, the catalog and the dialog will at least go wrong the same way. A gap between Junction and Inflow would still cost nothing here, because ReadData skips types with no node.

Edge cases: if a type has no saved sets, the existing names check skips it. A selected type node has an empty set name, so IsAttributesAvailable returns false and merge targets stay empty. If Enum.TryParse fails on a node name, the code returns early. None of this changes, but node names now have to match the new member names exactly. Other places in this area that still use the old names, such as menu handlers or file lookups, need a look too.

A test should open the sewer dialog and check that the top-level nodes, parsed back to SewerAlternativeType, run from 0 up to one below Ceiling in order. It should check that the Run node is captioned "Run Options". It should then create a global set named "Wet" and confirm it appears as the only child under Conduit. The set's file, found through GetAlternativeFile for Conduit, should contain the model's conduit id. Reopening the dialog should list "Wet" under Conduit again. The same test run against water with Pipe keeps both dialogs in step.